When an iFood order item is a size with no registered flavor (for example "Pizza G", quantity 2, with no options), the mapping into consumer items must keep the whole ordered quantity in one item. Otherwise the order loses or splits quantities. This behaviour needs a test.

ConsumerDataService.MapearItemIfood takes an iFood response Item and produces a list of consumer items. Size items carry their flavors as options, and the quantity probably gets spread across those flavors. When the options list is empty and the externalCode ("T999999" here) matches no registered flavor, that spreading has nothing to divide by. The result could be an empty list, several items, or a wrong Quantity. So I want to pin down the fallback: exactly one item, carrying the full quantity of 2.

I am only adding a fact next to the existing DeliveryIntegration tests. It builds the service with a null first argument and a DHRepositoryFactory on the shared connection. It passes an Item with an empty option list, price 40 and totalPrice 80. It asserts Assert.Single on the result and that Quantity equals 2. If MapearItemIfood currently fails this, the mapping code still needs a look and probably a fix so it falls back to a single item. Price is not asserted, so the test stays focused on quantity.